The goal overlay only ever shows what an objective asks for, such as "33" for a match goal, even when it comes up again at pause or continue. Players cannot see how far they have got. The overlay should show the same progress text as the HUD bar, for example "0/33" at the start of a level. The rules tests should check that wording.

Each objective now carries two texts. GoalText is the bare target: the goal count for matches, the goal score, the par moves, or the par time as mm:ss. ProgressText is what the HUD bar shows: capped progress over the goal, or the moves and time strings from ObjectiveMgr. ObjectiveDisplayUI binds its label to GoalText, so the overlay shows a stale target that never moves. I will switch the label to ProgressText and drop GoalText from Objective and its subclasses, so there is only one text to keep in step. MovesObjective and TimeObjective then no longer need their stored par values. I am not keeping a separate "before play" string, because at the start of a level the progress form already says everything the goal form did, as "0/33".

The rules tests read GoalText, so they have to move to ProgressText. For LEVEL011 they should expect "0/33" and "0/7000" from the objectives, and "0/33" on the first ObjectiveDisplayUI label in GoalSubScreen. For the LEVEL009 time limit, ProgressText comes from GetTimeString, so the test still expects "01:30" before any time passes. That relies on the time string matching the par time at the start, which the assertion pins down.